The example comics scene shows the wrong text on its pages: each page draws from the wrong range of phrases. There is also no way in that scene to make Spike say one of his lines, so that behaviour cannot be seen or tested. Each page should show its own comics phrase, and pressing a button should show a Spike phrase.

Today the builder makes one page per index. Each page gets a Label wrapped in a TextCommics, with autoshowDefLabelText set on it. The text is first set to the LAWN_MOVER_WHITE character name and then overwritten with Phrase.GetPhrase(202 + i). The name assignment is dead, since nothing reads it before it is replaced, so I'll drop it. The offset is the actual bug. The comics text starts at 162, not 202. The level select already pulls phrase 200 for its master pack message, so the 200s probably belong to other screens. I still need to check the phrase table to confirm that 162 onward runs for as many entries as there are pages.

For Spike, the scene needs a label that carries its own TextCommics, a Spike object holding SpikePhrases with labelCommics pointing at that TextCommics, and a button that calls showPhrase. I'm putting all of this under root rather than gui.transform so it doesn't depend on the phone's call flow. I'm not setting autoshowDefLabelText on it, so it should probably start empty until pressed. A test should pin down that each page shows phrase 162 + i, and that clicking the Spike button fills the label with a phrase.